The Wi-Fi settings code, which looks up, saves and deletes the stored password for a network name, is cluttered with redundant string conversions. String literals and the ESSID, ESSID_NAME and ESSID_PASSWORD names all have ToString() called on them when building XPath queries, reading attributes, creating elements and setting attributes. This noise makes the three routines harder to read and review. The code should be tidied so these lookups read plainly. Behaviour must not change: the same XML paths are queried, the same attributes are read and written, and the same elements are created.

Three routines work on the settings document: one returns the stored password for a network name, one saves or updates it, and one removes an entry. Each builds the path "Settings/WifiSettings/" plus ESSID and passes it to SelectNodes. For every matching node it gets the name attribute through GetNamedItem(ESSID_NAME) and compares its value with essidName. When adding a new entry, the save routine looks up the WifiSettings element. If that element is missing it creates it under Settings, then creates an ESSID element and sets the name and password attributes on it. In every one of these places except the fallback that creates WifiSettings under Settings, the code calls ToString() on a string literal, on one of the ESSID constants or on essidName.

Calling ToString() on a string just returns the same instance, so these calls add nothing. They only make the XPath concatenations and attribute calls longer and suggest a type conversion that doesn't exist. It only counts as cleanup if ESSID, ESSID_NAME and ESSID_PASSWORD really are strings. I still need to check their declarations. They are probably string constants or fields, because they are used as element and attribute names. If one of them were an enum or another type, dropping ToString() would either fail to compile or change which overload gets called, so that check comes first.

I'll remove the ToString() calls only on the literals and on those three names. The calls on essidName, essidPassword and passnode.Value stay as they are. They may be strings too, but essidName and essidPassword are parameters whose types I should confirm before touching them, and a smaller change is easier to review. I could also merge "Settings" + "/" + "WifiSettings" + "/" into a single literal or a shared path constant. That would be a further step, though, and keeping the concatenations shows that the query text itself hasn't changed.

As for edge cases, the null checks on namenode and passnode, the fallback that creates the WifiSettings element when SelectSingleNode returns null, and the early break after an update all stay exactly as they are. One subtlety: ToString() on a null string reference throws, but passing null to SelectNodes or GetNamedItem behaves differently. If the ESSID names are compile-time constants they can never be null, so this doesn't matter. That is one more reason to confirm how they are declared.

Nothing else in this file needs to change alongside it. Other files might use the same pattern, but that is outside this cleanup.

For tests, the behaviour to pin down is a round trip. Saving a password for a new name on a document that has no WifiSettings element should create that element and a child with the name and password attributes. Saving again under the same name should update the password in place rather than add a second child. Lookup should return the stored password, and lookup of an unknown name should not return another entry's password. Deleting an entry should remove only that entry's element. Those tests should pass unchanged both before and after the edit.